Some Camera methods exposed to Lua always run the wrong overload. SetTargetBuffers and RenderToCubemap have several C# overloads with the same number of arguments. Lua calls to them are routed by argument count alone, so only the first matching overload is ever reached. Calls that pass a different argument type fail or misbehave. Each call should reach the overload whose parameter types match what the Lua script passed.

The Camera wrapper picks a branch only by comparing argc, which is lua_gettop minus one for self. In SetTargetBuffers, the argc==2 branch that takes a RenderBuffer[] is taken for every two-argument call. In RenderToCubemap, the argc==1 and argc==2 branches that take a RenderTexture are taken for every one- or two-argument call. Any later branches with the same count are probably the Cubemap overloads and the single-RenderBuffer overload of SetTargetBuffers, and they can never run. The first branch's checkType then rejects or misreads the argument.

The fix is to add a matchType check on stack slot 2 to those branches, for RenderBuffer[] and RenderTexture, so a mismatch falls through to the next overload. I'm doing the same in the Mesh and Shader wrappers. Trying each branch and catching its checkType failure would also route calls, but that is slower and depends on exceptions, so an explicit type test before the branch is cleaner. I still need to check that each later overload's guard differs from the earlier one, so two branches can't both match. I also need to check what happens when nothing matches: the function presumably ends by returning 0 quietly. Tests should call RenderToCubemap with a RenderTexture and with a Cubemap, with and without the face mask. They should also call SetTargetBuffers with an array and with a single buffer, and confirm each call reaches the right overload.